The doc comments on LoadFilesIcons and Localize promise work these methods never do: per-file-type icons and translated captions from SYS_FORM_TEXTS. Is_ApplicationExists has no comment at all. The comments should describe what the methods really do, so callers aren't misled.

LoadFilesIcons creates objAListIcon if it is null and leaves it empty. It adds SystemIcons.WinLogo only when the image list is non-null and has no images. Its summary claims it loads the icons of the registered file types, which it never does. Localize has an empty body, yet its summary says it sets captions from SYS_FORM_TEXTS. Is_ApplicationExists always returns false and has no comment. I could make the methods do what the comments say. But no file type here has its own icon, the program has one language, and the native viewer and e-file system are not on this machine. So the honest fix is to correct the comments, not to add behaviour nothing needs.

The new wording has to match the edge cases exactly. A null list gets nothing, and a list that already has icons is left alone. Callers that may trust the old comments, such as code indexing objIconArray or expecting translated captions, still need a look. A test should pin these points:
- LoadFilesIcons adds one icon only to an empty list, and objAListIcon ends up empty.
- Is_ApplicationExists returns false for every ExternalApplication.
- Localize leaves control texts unchanged.